Once the player enters a dungeon such as the Misty Hills, the dungeon statistics window does not count its time down. The server sends word of how many seconds are left, or that the dungeon has ended, and it also announces new monster waves in the tower, but the client ignores both. The clock should start from the server's remaining time and count down, and the wave information should reach the tower view.

The message handler class registers Dalrotec handlers for dungeon-related notices, among them the wedding dungeon info, the pet PvE rounds, pet battle stars and the PvP settle-up. It has no handler for MSG_DungeonRun_Notice or MSG_NewGroupMonsterCome_Notice. Those messages therefore go nowhere: the statistics panel never learns the time left, and the tower never hears about a new wave. The handlers follow the same pattern as their neighbours. Each reads the protobuf with msg.ReadPB, checks it for null, and passes it on. The run notice goes to DungeonManager.OnDungeonRunNotice, which I am adding. That method records the current sheet id, or 0 when running is 0. It sets the remaining time in the statistics to left_time, or 0 on end, and raises GERefreshBattleTime so DungeonStatPanel restarts its countdown. The wave notice goes to SkyFightManager.ImpulseMonsterWaveInfo. That method still needs a look to confirm it accepts this protobuf type.

I keep the handler thin and put the state in the manager, as the other handlers do. A truncated or bad message makes ReadPB return null, and the handler then does nothing. The test enters dungeon 600001 and checks that the window appears in the HUD with a clock near five minutes. After 90 frames, which is about three seconds, the clock should have changed and should read 00:04:5x.